Adding an employee from the supervisor screen has two problems. When the employee limit is reached, it stops silently, and any other failure goes through as if it had worked, with the error text saved as the badge number and PIN. Cancelling a badge replacement also goes back one screen too many. Supervisors should be told why an add failed, and cancel should land where accept does.

Right now the add path calls DataService.AddEmployee and returns null only for EmployeeErrorType.MaxEmployeesExceeded. Nothing is shown to the supervisor in that case. Every other code falls through to where errorMessage and errorOutput get stored as BadgeNumber and EmployeePIN. So a failed add returns an employee carrying junk credentials, and AddNewEmployee then navigates and refreshes as though it succeeded. I'll keep the early return null, because that is what stops AddNewEmployee. For the max case I'll show why, passing errorOutput. For any non-Success code I'll call NavigationService.ShowSupervisorError with a generic "could not be added" message. Checking against Success is better than listing the failure codes, since codes added later are covered too.

On the badge-replace cancel delegate, StopWaitingForBadge already navigates back once. Adding NavigateBack(2) makes three screens back, while accept goes back two. So I'll call NavigateBack() once. Tests should cover a non-Success, non-max code: it returns null, shows the error, and sets no badge or PIN. They should also check that cancel and accept end on the same screen.